The designer code of FormTilgungsfrei (and the matching FormTilgungManuell) calls BeginInit and EndInit directly on ErrorProvider1. ErrorProvider implements these methods explicitly through ISupportInitialize, so the direct calls do not compile. The forms should build again with unchanged behaviour.

InitializeComponent calls this.ErrorProvider1.BeginInit() before SuspendLayout and this.ErrorProvider1.EndInit() before ResumeLayout. ErrorProvider implements System.ComponentModel.ISupportInitialize explicitly, so those members are probably not reachable through the ErrorProvider type itself. That is the likely reason the calls fail to compile. The designer's own pattern is to cast to ISupportInitialize and call through the interface. I'm doing that with the fully qualified type name, which means no new using directive is needed. Removing the calls would also compile, but it would drop the deferred initialization around the ContainerControl and DataMember setup. The cast keeps that initialization.

FormTilgungManuell has exactly the same two lines, so it gets the same fix. Other forms in the project probably need a look for the same pattern. Runtime behaviour stays the same, so the real check is that the project builds. It also helps to open each form once to confirm the ErrorProvider still attaches to the form.